The event-notify code does not build: the popup declares its own copy of the notification-type enum, with names such as Level, Grade and AllClear, while the manager expects Levelup and Count. There should be one definition that every caller agrees on, and its values must still match the popup's handler table.

The popup script declares eEventNoti_Type with Level, Grade, the four Achieve_* values, AllClear and MAX. Its comment says the values index the handler table in SetFuncs directly. Manager_EventNotify, however, uses eEventNoti_Type.Levelup and eEventNoti_Type.Count, which that copy does not have. Another declaration with those names probably exists elsewhere. Two declarations of the same global type cannot compile, and whichever one wins breaks the other file's callers.

I will drop the popup's copy and keep a single shared definition. That matches how the other enums in this cleanup live in small new files, one or two enums per file. I will leave a short comment in the popup listing the order SetFuncs relies on: 0 Levelup, 1 Gradeup, 2 to 5 achievements, 6 Stage_AllClear. The manager then has to use MAX instead of Count for its array size and loop bounds. Any other file that still uses the old Level/Grade/AllClear names needs a look.

A test should check that each enum value up to Stage_AllClear reaches its matching handler in SetFuncs. It should also check that MAX equals the number of handlers.